The gateway settings views no longer fit the current FTP connection component. Their designer initialisation assigns members of that component that it should not depend on at construction. The views should build and open cleanly and still show the connection's settings, including the active port range.

InitializeComponent sets secureFTPConnection.DefaultSyncRules.FilterCallback to null. That is only a serialized default, and it ties the form to a sync-rules member the component probably no longer exposes in that shape. The same line sits in the other gateway and server views that host a connection, so I clear it everywhere. In this view, rowActivePortRange also gets its Properties.Value from secureFTPConnection.ActivePortRange when the form is constructed. That is a one-time snapshot of a freshly created connection, and it adds another dependency on the component's API at load time.

The row already has FieldName "ActivePortRange", so the grid should fill it from its source. Dropping the snapshot seems better than adapting it, but I still need to confirm that the grid's binding or unbound-data handler really supplies that field. Otherwise the row would show blank. A test should check that the form constructs without error and that the active port range row shows the loaded connection's value.